When an inventory item is collected, the HUD's collect animation takes its icon from the resource atlas. Consumable and inventory rewards therefore fly to the inventory slot with the wrong sprite, or with none at all. Inventory rewards should show their proper consumable icon during the effect.

Right now, when the target is non-null and active in the hierarchy, the code always calls EffectFactory.CreateResourceEffectObject. The comment says that the resource atlas also serves inventory rewards. That assumption no longer holds, because inventory icons live in the consumable atlas, so looking them up in the resource atlas gives the wrong sprite. The target that was resolved earlier already tells me where the reward is going. Comparing it against InventoryTarget is the simplest way to pick an atlas. I don't want a new parameter or a change in how the target is mapped. I'll branch to an inventory-specific factory call that takes the same arguments (count, icon, color, position) and returns the same List<CollectEffect>, so ShowCollectEffects and the CollectEffectFinished callback stay as they are.

The factory needs that inventory method next to CreateResourceEffectObject, and it should load from the consumable atlas. I still need to check whether something like it already exists. A test should cover both cases. A reward aimed at InventoryTarget should get a sprite from the consumable atlas. Any other target should still use the resource atlas. An inactive or null target should produce no effects.